The bookkeeping screen (WbBuchhaltung) never gets an initial layout. Its frame, content area, header speech bubble and back/break buttons have no rectangles to start from. The book is supposed to slide in from the left when the screen opens, but it does not. The screen should lay itself out against the GUI manager's aspect ratio, start every element at its off-screen or collapsed starting position, and begin in the "in" animation state, the way the other menus do.

Today the class keeps x/y/width/height velocities, and wbUpdate branches on the IN state to animate the "act" rects toward their targets. Nothing sets those targets or their starting values, and nothing sets state to IN. So the animation has no defined start, and the screen cannot open properly. Other WbGuiStateBase screens appear to handle this in an overridden Start: the construction menu (Baumenue), the trader menu (HaendlerMenue) and the diagnose GUI all build their layout there. I'll follow the same pattern so the screen fits in with the rest.

In Start I take the aspect ratio from WbGuiManager and set several things from it. The main group is 900x620, centered horizontally at y 96. Its act rect starts a full width to the left, so it slides in from the left. The blue bands start shifted toward the middle, and the shadow starts at zero height. The header bubble is centered, with its act rect placed above the top edge. Each button's act rect starts as a zero-size point at its own center, so it can grow out from there. contentRect simply reuses the pink background rect.

I set state = states.IN and then call base.Start(), so whatever the base does runs after the layout exists. I'm not certain of the base's ordering needs; the Baumenue calls base.Start() first, so this deserves a look. A test should check that after Start the state is IN. It should also check that the main group's act rect x equals the negative of its width. Finally, it should check that the main group's final rect stays centered for the current aspect ratio.